When a user saves a new row on the Formación tab of a Personal record, and the agenda setup sends the Formación notice to a group that includes that same user, the user gets an error box instead of a clean save. The notice should reach the user exactly once, as its owner, with no error. The agenda entry and its links should stay consistent. Saving training records is routine, so the person who saves one should not see a failure, or get a duplicate link, just because they also receive the notice.

In the agenda notice routine in General, each recipient of a CfgAgenda/CfgAgeEnvio rule gets a RLAgePer row. The row is built by an INSERT … SELECT ISNULL(MAX(idRLAgePer),0) + 1 … FROM RLAgePer guarded by WHERE NOT EXISTS for the same idAgeDiario and idPersonal. The guard is meant to skip people who are already linked, such as the owner. But the SELECT is an aggregate with no GROUP BY. When the WHERE rules out every row, the aggregate still returns one row, with MAX of nothing giving NULL, so ISNULL yields 1. The statement therefore still tries to insert, with idRLAgePer = 1, exactly when the recipient is already the owner. That probably clashes with an existing id and is what raises the error box. At best it leaves a second link for the same person.

The smallest fix keeps the statement as it is and moves the condition from WHERE to HAVING. HAVING filters the single grouped row, so nothing is inserted when the link exists. When it doesn't exist, MAX is still taken over the whole table. I prefer this to adding a separate existence check in VB code, since that would mean another round trip and would split one atomic statement in two. The insert for a recipient who isn't linked yet behaves the same as before. Other places that use this WHERE-plus-MAX pattern probably need a look too.

The test sets up a CfgAgenda rule for field 51105 and group 1, with user 1 as the recipient. It opens Personal record 1100, adds and accepts a Formación row, and then checks two things. No message was shown, and the performacion agenda entry has exactly one RLAgePer row, for person 1 with Propietario true. It then cleans up its rows.